The detector geometry does not follow changes made after construction. If I move Center, distance and angle calculations still use the center given to the constructor. GetDistanceToPoint uses whatever tilt matrix the last tilt setup left behind, not the detector's current Horizontal and Vertical tilts. The other tilted calculation works out gamma without the tilt angles it was just given. A NaN tilt passed to the constructor also spreads NaN through every result. Results should always match the current center and tilts, and a missing tilt should count as zero.

Right now the Center setter only replaces m_pfCenter. It leaves m_stDetec.dP alone, and the pixel-to-XYZ conversion reads dP, so the geometry stays on the constructor's center. The comments on the setter and on GetDistanceToPoint even describe this. GetDistanceToPoint calls GetThetaWithTilts using the dR matrix from whichever SetDetecTilts call ran last. That might be a different method's call with other angles, so the result depends on call order. The method below it calls SetDetecTilts(dRadHorizontal, dRadVertical) but then calls GetGammaWithTilts(dCos, dSin) with no angles, so gamma is not computed from the tilts this method was handed.

My fix keeps the existing storage. The Center setter will also write value.X and value.Y into dP[0] and dP[1]. GetDistanceToPoint will call SetDetecTilts(RadHorizontal, RadVertical) before computing theta, so it always uses the current properties. That is probably RadHorizontal and RadVertical derived from Horizontal and Vertical, which I should confirm. I could cache the matrix and rebuild it only when the tilts change, but rebuilding it on each call is simpler and avoids stale state. The gamma call will pass dRadHorizontal and dRadVertical. I need to check that a GetGammaWithTilts overload with those four parameters exists and uses them, and add it if it does not. In the constructor, a NaN dHorizontal or dVertical becomes 0.0 before it is assigned. Other non-finite values such as infinity still go through unchanged. I should also check whether the Horizontal and Vertical setters have the same NaN problem.

Tests should set Center after construction and check that the distance changes to match the new center. They should also call the tilted method with different angles just before GetDistanceToPoint and check that the result is unaffected. Finally, constructing with NaN tilts should give the same results as constructing with zero tilts.